Batched documents never get their repository updated. When a document with a BatchID above zero finishes processing successfully, it reports Complete to the caller, but its internal processing state stays InProcess. The later repository update step only acts on Complete documents, so it silently does nothing for batched documents. The deferred update should actually happen once all item contexts have completed. When that step works out a repository itself, it should also keep it for later use, so batched loads end up persisted in the repository.

In ProcessPendingDefinitions, processingState is set to InProcess at the start, and the only path that moves it to Complete is the non-batched repository update further down. For a batched document (BatchID > 0) whose contexts all finish as Complete, the method logs that the repository update "will be processed later" and returns early. processingState is left at InProcess. UpdateRepoWithDocumentItems only updates when processing has finished as Complete, so the later call skips the document. The "elsewhere" that the comment relies on probably never sets the state, and batched documents are never written.

The simplest fix is to set processingState to Complete inside the batched branch, just before the early return. The method already treats that outcome as complete, and the deferred call then passes its guard. I'd rather not loosen the guard in UpdateRepoWithDocumentItems to also accept InProcess for batched documents. That would blur the meaning of the state and could let documents that are half processed through. A second gap sits in UpdateRepoWithDocumentItems itself. When no repository was recorded, it updates the contexts and picks the first returned repository into a local, but never stores it in the field. I'll assign this.updatedRepository so later calls see the repository. I'll update both comments and the doc summary to match.

Edge cases: a batched document where any context is not Complete must still stay InProcess and skip the update. Non-batched behaviour should not change. A test should process a batched document whose contexts all complete, check that it returns Complete, then call UpdateRepoWithDocumentItems and verify the repository is updated and the updatedRepository field is set. A failing batched case should confirm nothing is written.